When a block arrives at the flush position while the background writer is finishing, it can sit in memory unwritten. No new drain starts until some later write comes in, so downloads can stall. Every contiguous pending block should reach disk without needing another write to trigger it.

The drain loop guards itself with `_flushBusy` under `_gate` and clears the flag in `finally` so a write error cannot leave it stuck. Then it releases `_spaceSignal` so waiting request threads re-check. There is a gap. After the drainer's last look at `_pending` finds nothing at `_flushed`, a producer can queue exactly that block. The producer sees `_flushBusy` still set and backs off, and then the drainer exits. The block stays put until some unrelated later write starts a new drain, and near the end of a file that write may never come.

I'll fix it in the same `finally`. While I still hold `_gate` and am clearing the flag, I check whether `_pending` contains `_flushed`, skipping this if `_fault` is set or the store is `_disposed`. If so, I call `TryFlushDrain` again after releasing the semaphore. I call it outside the lock so it claims the flag the normal way. I chose this over having producers spin or wait on the flag, because it keeps the hand-off in one place. A test should queue the next-in-order block while a drain is finishing and assert it is written with no further writes.